In the static SaveLoad class, the BinaryFormatter local used for saving and loading is named RACINE. That all-caps name reads like a constant, and "root" does not say what the object is. It should get a clear, conventional local name. The sibling SaveLoadJeu class should follow the same naming, and behaviour must stay exactly as it is.

In SaveLoad, the save method builds a BinaryFormatter called RACINE, creates the file at Application.persistentDataPath plus nomSauvegarde, and serializes Jeu into it. The load method checks that the file exists, sets existSauvegarde to "yes", opens the file and deserializes it back into an ApplicationModel. The code works. The trouble is the variable name, which is all caps like a constant and means "root", though the object is only a serializer. I'll call it formateur in both methods. That stays in the project's French and says what the object does.

This is a pure rename of a local, so file paths, the open and create modes, the casts and the close calls all stay as they are. SaveLoadJeu uses the same pattern with RACINE_0, RACINE_1, RACINE_2 and RACINE, so those become formateur_0, formateur_1, formateur_2 and formateur. No test is needed beyond a compile and one save followed by a load.